In the 110 m hurdles event, reaching the finishing and ending states throws a null reference when no main clock is assigned, even though clock start and stop already tolerate its absence. Without the main clock, the event should still record the run time and show the ending scoreboard.

Today the _4_Finishing state passes clock.GetTime() to EndingTrie, and _7_Ending passes clock.GetTime() to SetupScoreboardEnding, with no null check. Yet the comment in the finishing case notes that the clock's start and stop do guard against a null clock. So a scene without the main clock gets through the run and then fails exactly when the time is needed. If the finish board's clockFinish is started and stopped together with clock, it holds the same elapsed time and is a fair fallback. I'll use clock when present and clockFinish otherwise, in both places.

Skipping the time, or passing zero, would record a wrong score. A fallback keeps the result meaningful. I need to check that clockFinish really is started and stopped alongside clock, and what happens if both are missing: that would still throw, so it may be worth a look. A test should run the event with clock unset and check that the recorded and displayed time equals clockFinish's time.